Two names in scpUIManager break the project's naming convention. The car-collisions local uses a leading-underscore style that matches no other local. The reward parameter of vShowRewardUI carries an "f_" prefix, which suggests a float, though the value is an int. Rename both so the names match their types and the surrounding code, with no change in behaviour.

When motion copying is set up, the code fetches the scpCarCollisions component from the car or its children into a local named _scpCarCollisions. It null-checks that local and calls vSetParams on it. The name just repeats the type with an underscore, which doesn't fit the prefixed local style used elsewhere in the class (trCar, kCarVal, bMissContol). I'll call it scCarColls. It is used only inside that block, so the rename stays local. Separately, vShowRewardUI takes an int but names it f_Reward. The "f" prefix reads as float and invites a wrong cast or assumption at call sites. i_Reward matches the actual type.

Both renames are purely cosmetic. In C#, parameter names matter to callers only when they use named arguments. Any caller passing f_Reward: would stop compiling, so I still need to check callers of vShowRewardUI. The value still goes unchanged to scpRewardUIController.vReward. No behaviour changes, so a build plus a quick check that the reward UI and car-collision setup still work is enough.